The coroutines that load decks never finish when the server has nothing to give. If the server returns no decks, the deck-list callback never runs. If the requested deck id is still not stored after the fetch, the single-deck callback never runs either. Screens that wait on these callbacks then stall with no feedback. Callers should always get an answer once the server has replied: an empty list, or a deck model without a record.

Right now both coroutines yield on a WaitWhile tied to the data itself. The list loader waits while deckList is null or empty. The single-deck loader waits while deckModel or its deckDataRecord is null. After the server call, the response callback rereads local storage, so a legitimately empty result leaves the wait condition true forever. That is the hang. I will make each coroutine wait on whether the request has answered, not on whether data showed up. An isWaiting flag starts true only when local storage came up empty, and the server callback clears it after rereading storage. When local data already exists, the flag is false from the start and the callback runs without waiting on the server. I prefer this over adding a timeout, which would still guess at an answer instead of reacting to the actual reply.

One thing needs checking: whether the server call invokes its callback when the request fails. If it only calls back on success, a failed request still hangs, and that needs separate handling. Callers now have to cope with an empty list and with a model whose deckDataRecord is null, possibly even a null model, so each call site needs a look. The comments should now describe the new behaviour. Tests should cover three cases: an empty server response delivers an empty list, an unknown deck id delivers a model without a record, and stored data skips the server entirely.